Puzzle items can be picked up and dropped, but a creator cannot respond when the holder presses the use button or lets it go. Nor can an item define an animation the holder plays while using it. Creators want press and release events, plus a per-item use animation, so that items can do things when held. This has to work for the host and for clients in multiplayer.

Right now PuzzleItem carries only onPickedUp and onDropped events and keeps the game Prop privately. ItemUse already sends a client's press to the host as "iu|id|down". The host needs something on the item it can call for both its own press and a client's. So I'm adding onUse and onRelease fields and a useAnimation field, all configured per item. There is one internal RaiseUse(bool down) that invokes onUse when down is true and onRelease when it is false, null-checking each because creators may leave either unset. I'm using one method with a flag rather than two separate methods because the network message already carries the flag. The animation code will also need the prop and the animation, so I'm exposing GameProp and UseAnimation as internal getters rather than public ones.

The host's handler for client messages resolves the sender by connectionId and finds the item by ItemId. It calls RaiseUse, then announces the animation only when a sender was found. A test should check that "iu|id|1" fires On Use once and "iu|id|0" fires On Release once. It should also check that an unknown id or a malformed message does nothing.